The event handlers in the stocktaking dialog (dlgStocktaking) name their parameters `e` for the sender and `f` for the event arguments. This breaks the usual WinForms convention of `sender`/`e` and makes the handler bodies confusing to read. When someone sees `f.KeyCode` or `f.RowHandle`, they have to stop and work out what `f` is. The related stocktaking form also has a click handler with a meaningless name. These handlers should follow the standard naming so the code reads clearly. Runtime behaviour, such as barcode scanning, batch quantity setting and cell-edit rounding, must not change.

Every handler in this dialog uses `(object e, XxxEventArgs f)`. That covers BatchSetQty_Click, GridMoveLast, ShowHint_ButtonPressed, Barcode_KeyDown, Filter_Handler and GridView_CellValueChanged. The bodies then read the arguments through `f`: `f.KeyCode` in the barcode handler, and `f.Column`, `f.RowHandle` and `f.Value` in the cell-changed handler. Nothing is functionally broken. The naming is simply inverted from convention, so `e` looks like event args but is actually the sender. That is a trap for the next person who edits these methods.

I will rename the parameters to `sender` and `e` and update each body reference from `f.` to `e.`. I must check that no body currently reads the sender through `e`. If one did, the rename would silently change what `e` refers to. From what I can see, the bodies that touch a parameter only use `f`, and GridMoveLast, Filter_Handler and ShowHint_ButtonPressed use neither. The rest of BatchSetQty_Click still needs a look to confirm it never uses `e` or `f`. Renaming parameters does not change the delegate signature, so the designer wiring stays valid without edits.

In the sibling stocktaking form, the handler for the "盘点出入库" button has the unclear name `x7MsYh5Y1g_Click`. I will rename it to something descriptive, such as BookStocktaking_Click, and update its `Click +=` registration in the designer file together with it. Otherwise the build breaks. I will also search for any other reference to the old name. Other files probably carry the same `e`/`f` pattern, and those are worth sweeping in the same pass.

No logic should change. The escape/return handling in Barcode_KeyDown must behave as before. GridView_CellValueChanged must still react only to 数量2, round to 3 decimals, treat DBNull as 0, and write both 数量2 and 盘点数量. A compile is the main check. A quick manual test is also worthwhile: enter 1.23456 in 数量2 and confirm it becomes 1.235, press Escape in the barcode box and confirm it clears, and click the 盘点出入库 button and confirm it still fires.